The timekeeping export crashes with a NullReferenceException when no shift is selected in the shift combo. It can also throw from the cleanup code if Excel fails before the workbook or worksheet exists, which hides the real error. An empty shift should be tolerated, and cleanup should always finish so Excel does not linger.

At the top of the handler, the shift code comes from calling ToString on shiftCombo.ComboBox.EditValue. When nothing is chosen, EditValue is probably null, so this throws before the month and day range check even runs. Convert.ToString gives an empty string for null instead, and the rest of the handler can deal with an empty shift code. I would rather not add an early return and message here, because I haven't confirmed an empty shift is invalid for this export. I still need to check how the later code uses an empty shiftcode, probably in a query filter.

The comment above the cleanup says Close, Quit and the COM releases run on every path, including a failed save. But if opening the workbook or getting the worksheet fails, those variables may still be null. Then workbook.Close throws, Quit is skipped and an Excel process is left behind. I'll guard Close and each release with a null check. Keeping them inline leaves releaseObject unchanged and keeps the order sheet, book, app. The app.Quit and releaseObject(app) calls stay unguarded as before. A test should run the export with an empty shift selection, and force a failure before the workbook is assigned, then check that no exception comes from cleanup.